The print routine for tashakol groups uses local names that say nothing: the query result table is called `tic_sql`, the data adapter is just `a`, and the row count is `t`. Anyone reading the loop that copies rows into the report table has to trace back to learn what each one holds. I want these locals to have names that say what they contain, so the method reads plainly and matches the tidier naming used elsewhere in the project. The printed report must stay exactly the same: same rows, same order, same column mapping.

The method reads the selected tashakol type from `comboBoxEx1`. Type 0 fills a DataTable from `V_tashakol`, keeping rows whose `no_tashakol` is '1' or '2', ordered by `id_tasakol` descending. Any other type selects rows whose `no_tashakol` equals that value, with no ORDER BY. The loop then builds rows in `data`. It sets a 1-based `radif` and copies fields across, mapping `kod_mojavez` to `kod_tashakol`, `name_public` to `no_tashakol`, `kod_hamyar` to `kod_hami`, `kod_meli_masol` to `kod_meli` and `tel_masol` to `tel`. None of that is wrong. The problem is readability. `tic_sql` sounds like a SQL string but holds the fetched rows, and `a` and `t` carry no meaning at all.

I will rename the table to something naming the tashakol data, the adapter to `adapter`, and the count to `count`. This is a rename only. The queries, the branch on `no_tashakool`, the loop bounds and every column mapping stay as they are. I am not folding the two `Fill` calls together or reworking how the queries are built. That would mix a behaviour-bearing edit into what should be a review-at-a-glance change. The same kind of cleanup is going on in sibling classes, where `strSql1`, `sen` and `s1` become `strSql` or `query` and `mab1`/`tedad1` become `mab64`/`tedad64`. Keeping this method in step with those names keeps the codebase consistent.

The main risk in a rename is a collision. I need to check that `count` and `adapter` are not already declared elsewhere in this method or as fields that the loop depends on. A local `count` would quietly shadow a field of that name. I also need to make sure every use of the old names inside the loop is updated, all seven column reads included, so nothing still points at a stale identifier. `data` and `numradif` are declared outside this block and stay untouched.

For verification, the compiled behaviour should be identical. A test, or a manual check, should confirm three things for type 0 and for one specific type. The report gets the same number of rows as the view returns. `radif` runs from 1 upward. Each renamed column, such as `kod_tashakol`, still carries the value of its source column, such as `kod_mojavez`. For type 0, the rows must still come out in descending `id_tasakol` order.